Several local variables in the emblem effect code in PlayerEmblemEffects have names that say nothing about their purpose. In the combined trigger method they are a, b and c. In the fire wall lifetime calculation they are base2 and division2. In the ice strike they are hadSomeToes, which is misleading. Anyone reading or tuning these skill effects has to work backwards to learn what each value means. The code should say what each value is: which skill fired, how many upgrade steps are counted, and whether a frozen enemy was killed. Behaviour must stay exactly the same.

The combined trigger method calls TriggerFireWall, TriggerBurstingIce(pos) and TriggerDeathStrike(pos, target). It stores each result in a, b and c and then returns their OR. The comment above it explains why the three calls are evaluated before combining. The opaque names make that intent harder to follow, because the reader has to look back at the calls to know which flag belongs to which skill. Naming them fireWallCast, iceBurstCast and deathStrikeCast ties each boolean to its effect. I keep the evaluate-first structure untouched, since the comment depends on it.

In the fire wall code, base2 holds skill.UpgradeLevel - 1 and division2 holds skill.MaxUpgradeLevel - 1. Both feed the maxLifeTime and spawnedLifeTime formulas on the LineSpawnProjectile. The comment describes levels as starting at 1, so these values are really steps above the base level and the total number of steps available. The names upgradeSteps and maxUpgradeSteps match that comment and its worked example. The suffix 2 and the word division hint at arithmetic but not meaning.

I could also pull the shared lifetime expression into a helper, because the same "base plus base over steps times steps" shape appears twice. That would change structure rather than names, and it would widen the review. Renaming alone keeps the change purely cosmetic. That matters because this formula divides by MaxUpgradeLevel - 1. If a skill has a max level of 1, that is a division by zero in floats, giving infinity or NaN. I leave that behaviour exactly as it is and do not touch the expression order.

In TriggerBurstingIce, hadSomeToes is set to true when an enemy in range has a Frost buff whose HasStarted is true. That enemy is then killed with KillWithMagic, and afterwards the flag decides whether the FrozenDeath sound plays once. The current name says nothing about that. killedFrozen states exactly what the flag records. The range formula there divides by MaxUpgradeLevel, not MaxUpgradeLevel - 1, so it uses a different scale from the fire wall. I don't change that either; I only note the contrast.

All of these are locals, so nothing outside the methods refers to them, and no other call sites need edits for these names. No other files are changing alongside this one.

A test should pin down that results are unchanged. With several emblem buffs active, every matching trigger still fires and the method returns true if any of them did. The fire wall lifetimes for a given level and max level still equal the values from the documented formula. The frozen-death sound still plays exactly once when one or more started-frost enemies are killed, and not at all otherwise.